The buddy-related server messages carry no content on the client right now. A buddy list, a notice that another player has added us as a friend, and the online status of friends all reach the client as empty packets. BuddyData therefore cannot fill the friends, enemies, black list or recommended lists. It cannot queue friend requests to answer, and it cannot mark friends as online or offline. The friend panel stays blank or goes stale. These messages should carry their fields in both directions, matching what the server sends, so the social screens show real data.

The three message classes s2c_get_buddy_res, s2c_become_buddy and s2c_get_buddy_ol_res have no fields. Their writebyte builds an empty BitsArray before pack_rpc, and their readbyte only calls base.readbyte. Whatever the server puts after the header is never parsed. The handlers in BuddyData get an object with nothing in it, so setBuddyList, becomeBuddy and getOLBuddy can only refresh the UI and have nothing to store.

I'll give each class the fields the server sends and serialize them symmetrically in writebyte and readbyte. s2c_get_buddy_res gets a 4-bit type and a list of msg_buddy with a 10-bit count prefix. Type 1 is friends, 2 enemies, 3 the black list and 0 recommended. s2c_become_buddy carries a single msg_buddy. s2c_get_buddy_ol_res carries a 10-bit-counted list of msg_buddy_ol, each a 32-bit fcid and a bool. For msg_buddy I reuse the existing msg_bits.write_msg_buddy and read_msg_buddy helpers instead of inlining its fields, so its layout is defined in one place. msg_buddy_ol is small, so I write its two fields inline. The bit widths have to match the server exactly, because one mismatched width shifts every later read. I'll check each width against the server definition rather than trusting my memory. A 10-bit count caps a list at 1023 entries, and writing a larger list would silently truncate the count. That is probably fine for buddy lists, but it is worth keeping in mind.

These fields are only useful if BuddyData consumes them. setBuddyList sends type 0 to the recommended list and puts other types into _lists. becomeBuddy skips players who are already friends and otherwise replaces any earlier entry for the same fcid in _becomeBuddy. getOLBuddy maps the bool onto msg_buddy.online. The related client-to-server request classes elsewhere also need their readbyte filled in, for the cid and type fields and an optional trailing type, so the protocol stays consistent in both directions. I still need to confirm that the msg_buddy_ol type exists with public fcid and online members.

A test should round-trip each message through writebyte and readbyte. It should cover a type and a list of buddies, an empty list, and an online list that mixes true and false, and check that every field comes back unchanged. A second check should feed a packet in the server's layout and confirm that BuddyData lands the recommended list under type 0 and the other types in the matching list.